Under Mono, the Delay waits in FrmTally and FrmBusy call DoEvents on whatever thread they run on. When a worker thread waits this way, it can take X events meant for the UI thread, and the window misbehaves. The wait should pump messages only on the form's own thread.

Today the Delay routine in FrmTally loops until the target time passes. On every pass it calls System.Windows.Forms.Application.DoEvents and then sleeps 50 ms. That is fine when the UI thread calls it. But if a background job calls it, DoEvents runs on that worker. Under Mono the message pump is tied to X, so a worker's DoEvents can consume events the UI thread should have handled. The fix is to call DoEvents only when InvokeRequired is false, which means we are on the thread that owns the form. Off that thread, the loop just sleeps.

I prefer this to marshalling the whole wait through Invoke, because that would block the UI thread for the full delay. The timing of the loop stays as it is: the remaining time is measured before the sleep, so the wait can still run up to about 100 ms past the target. The same edit applies to FrmBusy's Delay, and both summaries should note the thread restriction. A test should check that a delay called from a worker thread still returns after the given time without pumping.